The purchase-invoice business layer no longer lines up with the shared enums it depends on. It still refers to permissions, response states, invoice classifications and item-movement types by names that do not match the canonical set the rest of the solution is moving to. The names it uses include GetPurchaseInvoiceIndex, InvoiceClassification.Invoice and ItemMovementType.Purchase.

The listing, preload, auto-draft and purchase-movement lookups should use the current names. Their existing behaviour should be kept: permission gating, department filtering and movement matching. The result should be that the project builds and these checks stay consistent with the other purchase and sales modules being aligned alongside it.

Right now the purchase-invoice queries gate themselves on three separate permissions. IndexPurchaseInvoicesAsync, both InitialIndexAsync overloads and IndexAsync check GetPurchaseInvoiceIndex. PreloadAsync and GetAutoDraftsAsync check GetPurchaseInvoice. IndexFirstProductoAsync checks GetByFirstProductoPurchaseInvoice. The regular indexes filter on InvoiceClassification.Invoice. FindPurchaseMovement searches for movements of type ItemMovementType.Purchase. GetAutoDraftsAsync fails with ResponseState.NotAllowed.

Neighbouring code is being moved onto a different vocabulary. Internal sales now use AddInternalBranchSale, Unauthorized, BadRequest and InventorySource.Purchase. The first-productos and regular edit paths use EditPurchaseInvoice and BadRequest. So these old member names are probably being retired from the shared enums, and this file has to follow or it will stop compiling.

The mapping I intend to use is this. All general read checks, meaning the indexes, the initial indexes, preload and auto-drafts, move to ViewPurchaseInvoice. The first-productos index moves to ViewPurchaseFirstProductos. InvoiceClassification.Invoice becomes Actual. ItemMovementType.Purchase becomes PurchaseBill. NotAllowed in GetAutoDraftsAsync becomes Unacceptable.

One consequence needs stating plainly. The "index" permission and the "get" permission collapse into a single view permission. After this, a role that could see the list can also preload the form, and the other way round. That matches how the edit side is being named, but any seeded role data or permission lists probably need a look so nobody quietly gains or loses access.

I considered keeping the old names as obsolete aliases in the enums so the call sites could stay as they are. I am not doing that, for two reasons. Duplicate enum values make permission listings and any string-based serialization ambiguous, and the other files are already being rewritten to the new names rather than aliased. Updating the call sites directly keeps a single name per concept.

Everything else in these methods stays as it is. InitialIndexAsync still selects InvoiceClassification.Initial. The first-productos index still sets IsFirstProductos to true. The department rules are untouched: an enforced filter sets the department, a present but inactive filter service clears the caller's department, and with no service at all the caller's value stands. FindPurchaseMovement keeps its two-step lookup. It first looks for a movement with the matching operation number and the matching SourceDetailId, and only then falls back to one with no SourceDetailId at all. Only the type it compares against changes.

One edge case concerns existing data. If movement rows or invoice rows are stored by enum name rather than numeric value, renaming Purchase to PurchaseBill and Invoice to Actual could make existing records invisible to these queries. I need to confirm how these enums are persisted, and whether the numeric values are unchanged, before relying on the rename.

Tests should pin down several things. Each read method should reject a user without ViewPurchaseInvoice, and the first-productos index should require ViewPurchaseFirstProductos specifically. GetAutoDraftsAsync should return Unacceptable when the permission is missing. The invoice and first-productos indexes should request the Actual classification, and the initial indexes should request Initial. FindPurchaseMovement should prefer a PurchaseBill movement tied to the detail id, fall back to an untied one, and ignore movements of other types.